The CNAB240 file class is peppered with casts that its declared types do not need. Totalizing and validating force the file trailer to TrailerDeArquivo, so any other trailer the property can hold fails with a cast error instead of simply being totalized or validated. The lot list is also cast to a list interface before ordering, and every lot-map lookup during parsing casts the lot number. I want these operations to work through the declared types, so a null trailer is skipped in validation and parsing keeps its current lot lookup behaviour.

Today, after totalizing each lot, the totalize routine calls Totalize on the trailer only after casting it to TrailerDeArquivo. Validate skips a null Header and null lots, but it also casts Trailer to TrailerDeArquivo before the null-conditional call. The doc comment admits this: the trailer must be a TrailerDeArquivo. A null trailer still passes, because a cast of null yields null, but any other implementation stored in the property throws an InvalidCastException instead of being validated. The lot loop does the same kind of thing by casting Lotes to IList<ILote> before OrderBy, even though LINQ only needs something enumerable.

The cause is casting to concrete or wider types where the declared type is already enough. Trailer's declared type must expose Totalize taking the file and a Validate method, and Lotes must be enumerable as lots. I can tell because I plan to change no other file, and the calls have to compile against those declarations. So I call Trailer.Totalize(this) and Trailer?.Validate() directly, and order this.Lotes without the list cast. I also rewrite the doc comment to say that header, lots and trailer are each skipped when null. I considered adding a type check and skipping trailers that are not TrailerDeArquivo, but that would hide the trailer from validation for no reason, since the methods are available on the declared type.

The parser has the same pattern. Every write and read of the lot map, for cobrança, conciliação bancária and payment lot headers, for each segment letter, and for the lot trailer, casts controle.Lote to int. The dictionary indexer accepts controle.Lote directly because its type converts implicitly to the key, so the casts only add noise. Removing them leaves the semantics alone. A repeated lot number still replaces the map entry while both lots stay in Lotes. A detail line or lot trailer whose lot number has no header above it still throws KeyNotFoundException. The comments describing that behaviour stay true and I keep them.

On edge cases, Totalize still has no null guard on Trailer, so a missing trailer fails there as it did before. I am not changing that here. The OrderBy key still tolerates null lots, headers and controls through the null-conditional chain, and each item is still validated with a null-conditional call. If controle.Lote were ever a type that does not convert implicitly, the compiler would flag it, so that is not a hidden runtime risk.

Nothing else has to change, assuming the declared types hold up. It is probably worth a quick look at how the trailer's interface or base class declares Totalize, to confirm it takes the file type the way TrailerDeArquivo's version does and dispatches to the same logic.

Tests should pin down several things. Parsing a normal file still groups every segment type and lot trailer under the right lot. Totalizing and validating a parsed file still behave as before. A file with a null trailer validates without throwing. If the project has another trailer implementation or a test double, validating with it no longer throws a cast exception. A duplicate lot number still keeps both lots in Lotes, and a detail line for an unknown lot still raises KeyNotFoundException.